The ZoneTile unit test builds the control bare, off any window or UI thread, and digs the unit combo box out by assuming it sits directly inside a FlowLayoutPanel. It should run like the other window tests, on a real shown form, and find the combo however the tile nests it.

Right now ZoneTileChoosesTheLargestEvenUnitAndFormatsTimes creates a ZoneTile on the xunit thread with no form and no message loop. It then reaches the unit ComboBox through tile.Controls.OfType<FlowLayoutPanel>() and takes the combo boxes inside those panels. That ties the test to one exact nesting of the tile's controls. It also leaves the control unparented and running on a thread unlike the one the real window uses. The shared Ui helper is moving to a single STA loop that posts each form onto it, probably because Mono sends async continuations back to the first sync context.

So I'm wrapping the test in Ui.Run with a plain Form. I add the tile to that form and find the combo with Ui.All(tile).OfType<ComboBox>().Single(). That works at any depth and stays consistent with the new RalraZoFormTests helpers. The body is synchronous, so it returns Task.CompletedTask. The test should still pin down the unit chosen for 7200, 900 and 90 seconds, and the Hms output for 125 and 3725.